Several test files each hand-write the same real-time wait loop: poll a condition once per frame until it holds or a wall-clock deadline passes. One file keeps a private helper with a hard-coded 10-second limit. I want one shared wait that every test can use, with the time limit chosen by the caller.

In this file, a private static Until(Func<bool>) yields once per frame until the condition holds or Time.realtimeSinceStartup passes a deadline set 10 seconds ahead. Real time matters here because the scene load and the server reply finish outside frame time. Other test files write the same loop inline with a 5-second deadline for store and remote-config replies. The loop is the same each time and only the condition and the limit vary. So I'll move it into the shared test base as a protected static Until(condition, seconds). That base already holds helpers like Global<T>(). The limit becomes an explicit parameter instead of an overload with a default, so each call site states how long it waits.

Here I'll delete the private helper and pass 10f at both call sites: the TestScene2 readiness wait and the 404 error wait. That keeps their old limits. The inline loops elsewhere become Until(..., 5f). Any file that then no longer uses UnityEngine can drop its using directive. The helper still returns quietly on timeout, so each test still needs its assertion after the wait, as the existing ones already do.